The test harness class that stands for one participant is named `Session`, and its doc comment says it is "a player at the host's machine". That no longer fits: the same class also builds guests, which take an id and a reference to a host, so a test ends up with two "sessions" that are really two players. Rename the harness type to `Player`, correct the comment so it describes a player at any machine, and update every test that constructs one. Test behaviour should stay exactly as it is; only the names change, so the tests read naturally.

The harness type `Session` is a player on a machine of its own. It owns a `Folder`, a `Machine`, a `Step` action and a log, and it is driven by typed commands through `Do`. Its constructor takes an optional config string, an id that defaults to 101 and an optional host. In the guest test, the host is built with the defaults and the guest with id 102 and that host. Calling both objects `Session` hides the fact that they are two participants in one game. The comment, "a player at the host's machine", is wrong for the guest. The cause is purely naming. The class has grown to serve both roles, but its name and comment still describe the first.

I'll rename the class to `Player` and retype the constructor's `host` parameter as `Player?`. I'll also reword the comment to "a player at a machine" so it covers host and guest alike. In JobTests, the `InLounge` helper gets a `Player` return type and constructs a `Player`. The direct `new Session()` calls in the load, exit, lounge, doors and guest tests are updated too. I considered keeping `Session` and adding a separate guest wrapper, but that would duplicate the machine setup for no gain, since the constructor already handles both roles through its `id` and `host` arguments. A plain rename keeps one type with one meaning.

Nothing about behaviour should move. Default arguments, the config file path, the asserted log lines, `Start` and `Minimum` all stay as they are. Other test files that still construct or accept a `Session` probably exist, and they need a look so the project compiles. No new test is needed, because the existing facts already pin the behaviour down. The check is simply that they all still build and pass unchanged after the rename, including the guest test's assertion that the host logs "Authorized lounge entry for Guest".